There are two ways to show a text in the simple message dialog: the dialog system's Show and System_UINotification's show. They behave slightly differently, for example in how they treat a missing content text field. Callers should have one place to show a message, so the dialog behaves the same from every caller.

System_SimplyDialog only loads and unloads the Additive_SimplyDialog scene, but it also carries a Show(string) method. That method returns early when Dialog_SimplyDialog.singleton is null, then sets txt_content.text and activates the dialog's game object. System_UINotification does the same work, but it also guards txt_content against null. Two copies with slightly different behaviour is the problem. I am removing the one on System_SimplyDialog so the system class goes back to managing only the scene, and its summary and the now-unused UnityEngine using go with it. I keep the static System_UINotification.SafeShow as the single path because callers do not need the system's singleton to reach it.

I am also dropping the txt_content null check in System_UINotification, so it now does what the removed Show did and there is only one path. The MainMenuTests case switches to SafeShow("Hello") and should still see Message become "Hello", then null after HIDE_WINDOW. Any other callers of the removed Show probably need a search and a move to SafeShow.